Lookups across the slot game code are wrapped in casts the APIs no longer need, such as typed FindObjectOfType calls and a cast on the wild symbol prefab lookup. This adds noise and hides type mistakes. The code should use the typed results directly without changing behaviour.

In Winfield.SetWild I fetch the wild prefab through FindObjectOfType<ReelManager>().GetSymbolPrefab(wildSymbolName) and then cast the result to GameObject. The other call sites in this cleanup are moving from FindObjectOfType(typeof(X)) as X to the generic FindObjectOfType<X>(), and BetManager's explicit int casts around Mathf.Clamp are going away. The same applies here. If GetSymbolPrefab returns GameObject, the cast is redundant. I still need to confirm that return type in ReelManager, because dropping the cast only compiles if it really is GameObject.

I keep the (GameObject) cast on Instantiate. The generic Instantiate overload would remove it too, but that is a separate step and this edit should stay minimal. Nothing in the flow changes: the wild symbol is still instantiated at winParent.parent's position and rotation, its first child is taken as wildSymbol, and that child is reparented under winParent.parent. A quick check that a wild line still shows the wild symbol in the same place is enough.